The package class's XML doc summary breaks its last sentence, "The editor features are MEF parts and do not go through the package.", across two lines at an odd spot. That makes the comment harder to read. It should read as one properly flowed sentence.

The summary on the package class says what it does on background load. It sets up the DotVVM menu commands and the Diagnostics window command and offers the Find Symbol library (LibraryManager) as a service. It subscribes the project system to the solution events, runs the IRunInitializeOnStartup parts and, when AutoCheckNewVersion is on, checks for a newer version. Its last sentence about editor features being MEF parts starts at the end of one line, breaks early after "are", and finishes on the next line. That break is only a formatting leftover, not a deliberate wrap. I want the sentence rejoined so the comment keeps the same width as the lines above it.

This is purely a comment fix. The wording stays the same and so do the attributes and behaviour. I only re-flow the text: "on, checks for a newer version." and the full editor-features sentence go on one doc line. No test is needed. A build is enough to confirm the XML doc comment still parses.